The drag-and-drop handler for local items keeps a boolean that decides between a shell copy and a shell move, and its name needs changing. The rename must leave behaviour exactly as it is: the same drops copy, and same-root drops with no effect given still move.

Today the handler sets a local `copy` to true unless `effects` is `DragDropEffects.Move`. For files and directories, when `effects` is `DragDropEffects.None` and `dest` shares a path root with the item, it clears the flag. A true flag then calls `Shell.Copy(s, d)`, and the other branch probably performs the move. I am renaming the local to `move` in all four places: declaration, both same-root resets and the final `if`. I change nothing else, so the initial expression, the root comparison and the branch bodies stay as they are. No other files change with this, and I still need to check whether anything elsewhere depends on this name.

One honest caveat: after the rename, a true `move` still leads to `Shell.Copy`, so the name reads opposite to what the branch does. That is worth a comment or a follow-up, but I am not changing logic here. A test should pin the outcomes down. A drop with Copy copies. A drop with Move takes the other branch. A None drop on the same root takes the other branch, and a None drop across roots copies. A drop onto one of the dragged items returns early.